The speaker-delay bounds, 0 to 1000 ms, are written out as bare literals in several places even though named minimum and maximum constants already exist. If the limits change, those copies would quietly drift out of step. All speaker-delay clamping should follow the declared limits.

SpeakerCalibration already declares MinSpeakerDelay and MaxSpeakerDelay. Yet ClampSpeakerDelay uses a literal 0 for its lower bound, and the delay computation hard-codes 0 and 1000 in its pre-cast bound. That pre-cast bound has to stay, because it keeps a huge latency difference from overflowing the int cast. Only its literals should become the constants. The menu's typed-delay parser also clamps with 0L and 1000L, so it gets the same treatment and reads SpeakerCalibration's constants. Behaviour is unchanged while the values stay 0 and 1000. I also note that NaN handling in the double clamp is no different from before.

I'm not moving the bounds into a shared helper. The pre-cast clamp works on doubles and the parser works on longs, so each keeps its own clamp expression, just sourced from the same constants. A test should pin down a negative result going to 0, a difference over one second capping at 1000, and typed values such as "-5" and "5000" clamping to the same limits.